In the enrollment report writer, the counters for rows and claims go up by one through a clumsy two-step pattern. Each step stores into a throwaway local, and one local named num11 is reused for two different counters. This is hard to read and easy to get wrong when editing. The counters should increment in the plain, obvious way, with the output unchanged.

Right now, every time `RowNumer` or `ClaimNo` goes up, the code first computes the value plus one into a local (`num`, `num7`, `num11`) and then assigns it back. In the reporting-category loop, `num11` first holds the new `ClaimNo` and is then overwritten inside the loop over field 186 to hold the new `RowNumer`. That reuse makes the two counters look linked when they are not. None of these locals is read anywhere except in the assignment right after it, so they add noise and nothing else.

I'll replace each pair with a direct `++` on the property or field. That gives the same value and the same single write as before. The order matters in the enrollment-master path: the comment says `RowNumer` is advanced before the row is built, so the base writer sees 1 for the first record. I keep the increment in the same place ahead of `_items` and the row write, which preserves that. Nothing else needs to change. A test should check that the generated rows and claim numbering are the same as before, with the first row numbered 1 and one row for each occurrence of fields 195 and 186.